The refund-handling code in the business layer needs to pass its own, already-declared variables for the lists of processable and unprocessable orders into the DAL checks, the same way it passes its error log by reference. It also needs to report success and failure counts plus messages consistently.

Today `CheckRefundDicUtfs` and `CheckDicUtfs` hand back `OkAutoidStr` and `NoAutoidStr` as `out` parameters. Each method first sets both to an empty string, then fills them with comma-separated order ids. The refund-processing flow in the BLL keeps its own running strings and passes `errlog` by `ref` into a new helper that builds the SuccCount, FailCount and errMsg result. I want these order-list parameters to use the same by-reference style, so I switch them from `out` to `ref`. I keep the reset to empty at entry, so any value passed in is still discarded and the lists come out exactly as before.

The same change has to go into the other DAL class's `CheckDicUtfs` so the two signatures stay aligned. Every call site probably needs `out` changed to `ref`, and each caller must initialize its variables before the call, or the compile fails. A test should confirm that both strings hold the same ok and not-ok order ids as before, even when they are pre-filled with other text.